Showing a whole-number value such as a player level, unlock level, lock level or player count through NumberFormatter means first casting it to double at every call site. The formatter should accept these values directly, and the displayed text must not change.

Each call site casts its value to double, or to double? in one case, before calling NumberFormatter.Format. Examples are SetLevel, the piggy-bank LevelLockText, the leaderboard level texts, the contest lock and player counts, and the Facebook share sum param, which casts to double? and passes 2. The casts add noise, and it is easy to forget one at a new call site. I want the formatter to take these values without a cast, then drop the casts everywhere. That is better than adding a local helper in each view.

The main risk is overload resolution. Once the formatter takes integer or nullable arguments directly, each call must still resolve without ambiguity, and the win parameter, whatever its exact type, must still reach a nullable-aware path. The other call sites not covered here still need a check. Tests should pin down that integer formatting gives the same text the double path gave, including large values and zero. They should also cover the two-argument nullable call with a null and a non-null value.